Three local booleans in the GuluPet self-check routines have names that say nothing about what they hold. They are `ok2` in the hotkey-parsing check, `en1` in the i18n check and `border2` in the pin-window border check. The names read like leftover numbering or a stray count. When one of these assertions fails, a reader has to trace the whole expression just to learn what it tests. I want the names to state the condition each flag represents. The behaviour of every check and the text of every assertion message should stay exactly as it is.

The self-checks build a few booleans and pass them to `Assert` with a Chinese label. In the hotkey check, `ok2` is true when `Interop.HotKeyManager.TryParse("Ctrl+Alt+G", ...)` succeeds and the parsed key equals `KeyInterop.VirtualKeyFromKey(Key.G)`. It sits next to `single` and `bad`, which already say what they mean. In the i18n block, `en1` is true when, with `Lang` set to "en" before `Core.I18n.Apply(panel)`, the text block reads "To-dos" and the button content is "Save alarm". Its sibling is `back`. In the pin-window block, `border2` is true when the `Frame` border exists, its left thickness is at least 2 and hit testing is off. Its sibling is `orange`. Each of these three names hides its meaning. The trailing digits suggest an index, or in `border2`'s case the thickness threshold of 2, yet the flag checks more than the thickness.

I'll rename them to match their neighbours. `ok2` becomes `combo`, because it covers the modifier-combination case alongside `single` and `bad`. `en1` becomes `inEnglish`, which pairs naturally with `back`. `border2` becomes `hasBorder`. That name is a slight simplification, since the flag also requires `!frame.IsHitTestVisible`. The assertion label that uses it already says "有橙色边框且不拦截鼠标", so it is acceptable. I considered a longer name such as `borderAndClickThrough`. It would be more precise but would read awkwardly against the short names around it, so I'll keep it brief and let the label carry the full meaning.

This is purely a rename inside method bodies. Each name is local to its block and is used only in its defining expression and the one `Assert` call that follows. I have to update exactly those two sites each time and leave the expressions untouched. That means keeping the `parsed &&` guard, the `as string` casts, and the `frame != null` short-circuit that protects the thickness check. The assertion strings must stay identical, because they are probably how results are read in the output. In the pin block, `pin.Close()` still runs before the asserts. No other file refers to these locals.

Nothing new needs testing, because these lines are themselves the tests. The check afterwards is that the project builds and the self-check reports the same pass or fail results for the hotkey, i18n and pin-border assertions as it does now. If any of them changes, some expression was disturbed along with the name.